Two problems on the start menu. First, replenishing a dead cell for 50 nutrients takes the nutrients, but the stored dead-cell count does not go down. After saving and reloading, the cell is still dead, so the player has paid for nothing. Second, lists split into pages of five lose their last, partly filled page. A list of four items gets no pages at all, so those entries cannot be reached. Replenishing should lower the real dead-cell count, and every item should sit on some page.

In the confirm_cell_dead handler I lower cell_main.start_cell_dead_Num by one and take 50 from cell_total_exp. The real counter, cell_main.cell_dead_Num, is never touched. start_cell_dead_Num is only a snapshot taken at start, and the "go" button takes a fresh snapshot before loading the stage. So whatever the player bought is overwritten by the unchanged real count, and the save keeps the old number too. The fix is to decrement cell_dead_Num alongside the snapshot so the two stay equal. Dropping the decrement of the snapshot would be wrong, because the dialog reads it before "go" is pressed. The comments at the snapshot and at the handler need updating to say both values drop.

In find_container, childCount / 5 is integer division, so Mathf.RoundToInt gets a value that is already truncated. That makes 23 children give 4 pages and 4 children give 0. I want ceiling division. Adding 4 before dividing does that while keeping the existing RoundToInt call, so 23 gives 5, 6 gives 2, 5 gives 1, and an empty container still gives 0. CeilToInt over a float division would also work. The integer form avoids float rounding, and an exact multiple of five gains no empty page. Whatever reads container_count should probably be checked for how it behaves on the final, partial page.

A menu test should start with three dead cells, replenish once and save. After reloading, it should expect the nutrients spent and cell_dead_Num at 2, not just the exp change. A paging test should scroll down a list whose length is not a multiple of five and check that the last entries appear.